The USB protocol code writes the 0xCC acknowledge byte as a bare literal in two places: when checking the device's reply and when sending an acknowledge. Give it one shared, named value so the protocol reads clearly and the two uses cannot drift apart.

In this file, the reply check tests whether array[1] equals 0xCC and returns Errors.OK; any other value counts as Unexpected. Separately, the acknowledge routine fills array[2] with 0xCC after the 0 and 0xA5 header bytes and writes it to usb_stream. Both places use the raw number. The neighbouring files are moving their command bytes, such as mute, status, delay and the bootloader jump, onto a shared Constants class, so this literal stands out. I mean to use Helper.Constants.CMD_ACK in both spots. The fully qualified name is probably needed because this namespace may not import Helper; I still need to check that.

The header byte 0xA5 stays a literal here, just as it does in the other files, so I am leaving it alone. The value must stay 0xCC so that behaviour does not change. The comment that explains 0xCC can remain, since it still describes the protocol. A test should check that a reply with 0xCC in the second byte still gives Errors.OK, that any other byte still gives Unexpected, and that the acknowledge buffer still carries 0xCC at index 2.